Under Mono, the update dialog misbehaves. It collapses to the shrunken widths of its docked sections, so it comes out too narrow. The bold text in the updates-available details box also breaks after the dialog fills in the details. The dialog should look and work the same on Mono as it does on .NET.

The update dialog is built by InitializeComponent and auto-sizes itself. On Mono, a form that both grows and shrinks gets sized down to the widths its docked sections have shrunk to, and the dialog ends up cramped. I only want to change this on Mono, so after InitializeComponent I set AutoSizeMode to GrowOnly when Type.GetType("Mono.Runtime") is non-null. That leaves .NET layout untouched. Changing the setting in the designer would affect both runtimes, so I am not doing that.

The second problem is in how the details box gets filled. The code writes bold runs with _bold, resets the selection to the start, and then disposes _bold. Mono's RichTextBox keeps drawing with that same Font object, so disposing it breaks later painting. On Mono I skip the Dispose and let the garbage collector reclaim the font. On .NET it is still disposed. A test on Mono should check two things: the dialog keeps a sensible width, and the bold details text still renders after the dialog is shown.